Several no-payload command wrappers in the Io commands each declare a throwaway local that is just a cast null byte array and then pass it on. This adds noise to every sync and async method. The calls should read directly and still send no payload, with behaviour unchanged.

In this file the sync path and GetCompressedFramePlayerListOfFramesInternalAsync do the same thing. Each declares apiPayload as (byte[])null and hands it to _toy.SendApiCommand or SendApiCommandAsync with 0x1a, 0x34 and targetId. The local carries no meaning. The comment already says the request has no payload, so passing null at the call site says the same thing more plainly. The other Io command wrappers (audio volume, frame player pause, frame info type, active colour palette) follow the same pattern and get the same treatment, so the set stays consistent.

The cast exists to give the null a type. I should confirm that a bare null still resolves to the byte[] overload. If SendApiCommand or SendApiCommandAsync has another overload whose third parameter is a different reference type, the call becomes ambiguous or binds to the wrong one, and the cast has to stay. A test should check that the command is sent with 0x1a/0x34, a null payload and the given targetId on both paths.